CMS signing and signature verification fail with NotSupportedException whenever the factory offers only a hash-signing algorithm for the signer's signature parameters and no whole-data algorithm. This affects GOST keys served through PKCS#11, for example a SoftHSM2 module under the adapter's in-memory crypto service. Data signed in such a container cannot be wrapped in SignedData, and existing signatures cannot be checked with CMS.VerifySign. Signing and verification should work in these cases. A message signed in the container should verify, and algorithms that already sign whole data should behave as before.

Today the signing routine asks the factory for an ISignData for signParameters and throws NotSupportedException if it gets null. The verification routine does the same with IVerifyData. The signed bytes tbs are the encoded signed attributes when present, otherwise the raw data. Both routines always push tbs through the data-level algorithm. Some providers, probably the GOST-over-PKCS#11 one used with SoftHSM2, register only ISignHash/IVerifyHash for these parameters. The factory then returns null and the whole CMS path dies, although the primitive needed is available.

I keep ISignData/IVerifyData as the first choice so that existing algorithms take the same route as before. I ask the factory for ISignHash or IVerifyHash only when the data-level lookup returns null, so a second algorithm is never created needlessly. NotSupportedException is thrown only when both lookups fail. For the fallback I hash tbs myself using Crypto.HashData over CreateHash(factory, hashParameters). I then call Sign with the private key, rand and hashParameters, or Verify with the certificate's public key, hashParameters and the signature. hashParameters is already in scope because it drives the message-digest attribute, so the hash matches what the signer declared. One point needs care: the hash must be over tbs, not over data, so that the signed-attributes case stays correct. I could wrap the hash algorithm into an ISignData adapter instead. But an inline conditional keeps the change local to these two routines. I still need to check how CreateHash behaves if the hash is itself unsupported, and whether it returns null there.

The tests need the stub token service reusable, so I pull its setup out of the existing test into a static helper. A new test generates a key pair and certificate in the software container and signs data through the adapter. It then checks that CMS.VerifySign accepts the SignedData, which exercises both fallbacks end to end.